The date-window setup in this inspection routine is cluttered and trips compiler warnings. Every offset passed to AddDays is wrapped in an explicit double conversion, which makes the nine boundary dates hard to read and compare. Separately, the row count returned when the Oracle data adapter fills the result table is stored in a local that nothing ever uses. I want this code cleaned up so it reads plainly and builds without the unused-variable warning. The computed dates, the ageing-date string and the rows returned must stay exactly as they are today.

Right now the method builds a set of boundary dates from tdTransactiondate: the day after, and a from/to pair plus a "next day" variant for both the transaction range and the ledger range. Each one is produced by passing an expression such as tnTotaldays1 * -1 through Convert.ToDouble before handing it to AddDays. Later, the method fills loDatatable through loLdcommon.moDataadapter and assigns the returned count to a local i. The very next statement reports the count through loDatatable.Rows.Count instead, and i is probably never read after that.

The conversions add nothing. AddDays already takes a double, and the tnTotaldays parameters are probably integers, because the product is passed to Convert.ToDouble without casts. An integer converts to double implicitly, so I can pass the multiplied value straight in, and the literal 1 can go in on its own. The numeric result is identical, so every date, and therefore tcSebiageingdate, comes out the same. If it turns out that any tnTotaldays parameter is a decimal, dropping the conversion will not compile, because decimal to double needs an explicit cast. I'll check the signature before relying on this. For the fill, I'll keep the call itself, since it populates the table, and just stop capturing its return value.

I considered adding a small helper that takes a day count and returns a date, or rewriting the negation as subtraction. Either would touch more than needed and invite subtle changes in how the offsets are read. Keeping the existing tnTotaldaysN * -1 form, and the chained .AddDays(1) for the "next" dates, leaves the structure recognisable and keeps the change easy to review. Nothing outside this method has to change, because the signature, the outputs and the SQL built from these dates stay the same.

For edge cases, a zero offset still yields tdTransactiondate itself. The "next" variants still land exactly one day after their base dates. Large offsets still behave as before because the double values are identical. A test should pass known values for tdTransactiondate and the four day counts and compare tcSebiageingdate against the expected dd/MMM/yyyy string, including a month or year rollover. If the query path can be exercised against a test database, the returned table's row count should also match what it was before the cleanup.